The self-test that compares legacy and current dashboard facts still loops over the attribution modes by their old names, OriginalSeller and MovementActor. The modes are now SellerPerformance and MovementOperator, so the suite must use those names and still cover both modes.

Right now the parity check loops over DashboardAttributionMode.OriginalSeller and MovementActor. For each mode it calls DashboardFinancialProjection.Summarize on legacyFacts and on currentFacts with an empty filter, then compares the before and after totals. The enum now probably exposes SellerPerformance and MovementOperator instead, so the old references are stale. I map seller to seller and movement to movement, so the check still covers the same two attribution views. I could add the old names back as aliases on the enum, but that would keep the outdated vocabulary alive. Updating the callers is cleaner.

The same thing is happening to InvoiceImportMode. The import validation and workbook self-tests move from PaidSettled, SalesReturn and PurchaseTransaction to Draft and ImportAndApprove, and those files change alongside this one. I still need to check for other references to the old names. The test should continue to require that, for each of the two modes, the summarized totals from legacy facts match those from current facts.